The dialog's message handler recognises its activation message by a bare literal 10000, while other windows send that same message number. Tie the handler to a single shared definition of the message number so sender and receiver cannot drift apart.

Right now WndProc copies m.Msg into a local iMsg and compares it against the literal 10000. The comment above explains that other windows find this dialog through the handle kept in ClassName.SystemManage and send it message 10000 with a page number in LParam. That makes 10000 a contract between sender and receiver, but here it is written as an unexplained magic number. If the sender's value ever changes, this dialog quietly stops responding. A constant, Windows.APP_WPARAM_ACTIVE, is probably already defined for this purpose. I'll check that it really equals 10000, and check whether the sending side uses it too.

I'll compare m.Msg against that constant directly. That lets me drop the iMsg local, which does nothing but cast an int to an int. Behaviour should stay the same. The LParam handling inside the branch stays as it is, including the LParam 10 path that only rebinds the signature page. base.WndProc still runs afterwards. The thing to test is that sending 10000 to the stored handle still switches pages.